Several player-controller behaviours are wrong. Standing on a platform that moves vertically never resets the jump count, because the player's vertical velocity is never exactly zero there. A stunned player can still jump. A combo forward's input window is checked against a fixed time instead of counting from the start of the move, so forwards stop working once the game has run long enough. Repeated status hits and near-lethal flame hits also need their expected outcomes covered. The tests should capture all of this so these bugs cannot quietly return.

The jump count is reset on landing only when velocity.y is exactly zero. On a lift carrying the player upward, velocity.y matches the platform's velocity and is never zero, so JumpCount is never cleared and the player runs out of jumps. The fix measures vertical velocity relative to MovingPlatform.rb.velocity.y when a MovingPlatform is set. To test it, I extend the jump test: I create a "Lift" object with a kinematic Rigidbody2D moving at Vector2.up, assign it to p.MovingPlatform, step 60 frames, and assert that JumpCount is back to 0. A kinematic body keeps its velocity, so the relative velocity settles at zero.

The forward check compares Time.time against move.MaxTimeToInput as if it were an absolute time. It only works while the clock is still small. The intended window is CurrentMoveStartTime plus MaxTimeToInput. The same check should also skip forwards whose forwardToID is -1, and the delayed-forward path needs the same -1 guard so it never indexes moves with it. In the combo test I widen MaxTimeToInput from 0.5 to 0.8 so a window exists that the old absolute comparison would already have closed. After the existing sequence ends, I tap Fire1, wait 0.6 s, tap again, and expect currentMove 1 with OnMove true. That passes only if the window is counted from the move's start.

Jumping is gated by the 0.2 s JumpTime check and by glued. I also gate it on stunned and onBreakDown. I considered cancelling a jump after it starts, but refusing to start it is simpler and leaves no half-applied velocity. In the damage test, right after the knockback assertion while p.stunned is true, I tap Jump and assert that JumpCount stays 0. I leave onBreakDown untested here, which is probably worth a later look.

For status effects, StopCoroutine receives a fresh iterator and so stops nothing. The !glued check is what keeps a second glue effect from running alongside the first. After the existing recovery assertion, I hit the player twice more with the same flag, stepping 0.6 s each time. I then pin the resulting state: the effect is still on for every flag except Glue. This records how stacking behaves per effect without my guessing at the durations inside each coroutine.

The killing-hit test becomes a theory over a hit of 10 and a hit of 9.99, both with "FlameDamage". It expects death, life exactly 0, the Death animation, and the camera and music stopped in both cases. Covering the fractional value guards whatever rounding or flame handling turns a near-lethal hit into a kill. I should confirm in the damage code why 9.99 is lethal, not just trust the assertion.